In the Calnovia rack settings, switching the system type between Singlefix and the single- or double-layer variants does not set the grid spacing (Rastermaß) selection to suit the chosen type. The spacing choice should follow the type every time it changes, so users do not end up with a spacing that does not fit the system.

When the selection in comboGestellsystemTyp changes, the handler checks the type. For CALNOVIA_SINGLEFIX it hides pnlGestellsystemBauform and calls SetzeBauformGestell(True). For CALNOVIA_ZWEILAGIG or CALNOVIA_EINLAGIG it calls SetzeBauformGestell(False) and shows the panel. So a type change only adjusts the rack form. The grid spacing combo box is probably left on whatever it held before, which is the mismatch users run into. The Bauform panel's visibility is already handled correctly. What actually has to depend on the Singlefix/non-Singlefix distinction is the Rastermaß selection.

I will keep the same true/false flag and the same branch structure. In both branches I will call a routine that sets the selected index of the Rastermaß combo box, Rastermass_cBox_setSelectedIndex, in place of SetzeBauformGestell. Any type that matches neither branch still gets no call at all. I still need to check whether SetzeBauformGestell is called anywhere else, or whether it can go. I also need to check whether the new routine copes with an empty or not-yet-filled combo box during initialisation. A test should switch to Singlefix and confirm the panel is hidden and the Singlefix spacing index is selected. It should then switch to each layered type and confirm the panel is shown and the other index is selected.